Two boolean locals in the YouTube streaming code have names that say the opposite of what they do. In OnBeforeGetBestLocationAsync, `showPopup` decides whether the stream gets bound to the broadcast; it has nothing to do with a popup. In OnAfterStreamStop, `showPrompt` decides whether the broadcast gets completed after the end-of-stream dialog; it is set true exactly when no prompt appears. Anyone reading or changing this flow is likely to get it wrong. The names should describe what each flag controls, and runtime behaviour must stay exactly as it is.

In OnBeforeGetBestLocationAsync, `showPopup` starts true. It is set false on the path that reuses an existing binding, which the comment there already describes as skipping the later bind. Its only readers are the bind guard and the check `bindLiveBroadcast != null || ! showPopup`, which sets mBroadcastId and mStreamId. No popup is involved; the flag means "bind the stream". There is already a separate `popup` field reset to null in the same method, so the popup name is doubly confusing. I'll rename it `bindStream`. In OnAfterStreamStop, `showPrompt` is set true when SuppressPrestreamDialog is set, which is the case where no dialog is shown. Otherwise it takes `dr == DialogResult.Yes` from endPrompt. It then gates the completion attempt. The existing comment says only Yes completes the broadcast, so `completeBroadcast` is the accurate name.

I'm choosing renames over restructuring, such as inverting to a `reuseExistingBinding` flag. Inverting would mean flipping the initial value, the assignment and both conditions, and each flip is a chance to introduce a bug. A straight rename keeps every initial value, assignment and condition the same. That includes the `|| !` form in the broadcast-id check, which still reads correctly as "bound, or no bind was needed".

What else needs changing: I should search the project for any other use of these locals. Since they are method-local, probably nothing outside these two methods refers to them. The surrounding comments already describe the intended meaning and can stay. Tests should pin down that behaviour is unchanged in four cases. On the reuse path no bind call is made and the ids are still set. A failed bind leaves the ids unset and flags the alert. A suppressed pre-stream dialog completes the broadcast without a dialog. With the dialog shown, only Yes completes it.